The count of full hearts in the Game scene is worked out in two places today: the test base class has its own helper, and the console program repeats the same expression inline. Both should share one definition so the hearts count cannot drift between the tests and the program.

Right now the World test base has a protected FullHearts that counts, over Heart0 to Heart2, the Image sprites named "FullHeart". The console Program copies that expression inline to print the hearts after each step. Because the helper is protected inside the test base, the program cannot reach it. That is the reason for the duplication. I could make World's helper public, but then the program would depend on the test assembly, which is wrong. Scenes already builds the Game scene and is shared by both, so it is the natural home. It gets a public static FullHearts that uses GameObject.Find with GetComponent<Image> and needs System.Linq there.

After that, the World helper and its Linq and UI usings go. Every test call becomes Scenes.FullHearts(), and Program calls it as well, which lets it drop its UnityEngine.UI using. Behaviour must not change: it is still three hearts, still matched by sprite name, and it still throws if a heart is missing. The existing player and enemy heart assertions already pin this down.